When a company-code write fails (for example, a duplicate key on insert against PostgreSQL), the writer throws but leaves its transaction open. The caller then has to roll back itself. The writer should clean up its own transaction on failure, so that the next write works without any extra step.

Right now the company-code writer calls Ado.GAdoCon.BeginTrans, builds the INSERT, UPDATE or DELETE statement, and executes it. If Execute throws, as it does with PostgreSQL's pk_comcode violation, the exception escapes with the transaction still open. The current test reflects this: it relies on the failed statement having undone itself, and it calls RollbackTrans from the test after first checking giComCodeRead(7). On PostgreSQL, an aborted transaction probably refuses further statements anyway, so leaving it open for the caller is fragile. I'll wrap the statement selection and Execute in a try block. In the catch I'll call RollbackTrans and rethrow, so callers still see the database's own message. The goods-code writer begins its transaction the same way and should get the same wrapping.

The test should check three things. First, the duplicate insert still throws with "pk_comcode" in the message. Second, the first row remains, with giComCodeRead(7) returning 1. Third, a following giComCodeWrite(cUPDATE) succeeds and returns 1 without the test calling RollbackTrans, which shows the writer opened a fresh transaction on its own.